Collection items do not round-trip cleanly through the repository. Loading an item by ObjectID leaves its item type and its propagation container, duration and material empty, even though saving writes those fields. Also, after an item's coordinates are edited, the stored cosine and sine values for latitude and longitude still hold whatever was written at insert. Anything that relies on them, such as distance calculations, then works from the old position. Loading should return everything that saving writes, and every update should keep the trigonometric values in step with the item's current coordinates.

The repository builds its SQL from constant strings. The select, sqlSelect, fills in the registered table name through FormatWithTableNames and filters on ObjectID. Its column list covers most of the item: identifiers, place and status, labels, coordinates, tree measurements and a set of propagation fields. It leaves out ItemTypeID, PropContainer, PropDuration and PropMaterial. The update already sets PropContainer, PropDuration and PropMaterial, and the insert writes ItemTypeID. So a save followed by a load silently drops those values, and a later update probably writes the empty values back over the stored ones. The fix for loading is to add those four columns to the select. I put ItemTypeID next to ItemIDMain and the three propagation columns between PropMedium and PropQuantity, the same order the update uses. The mapper probably binds by column name, but keeping the order consistent makes the lists easier to compare.

The second problem comes from the update itself. The insert writes CosLat, SinLat, CosLong and SinLong, and the summary comment on sqlInsert says plainly that the update never sets them and that the insert values stay in place. That was tolerable only while coordinates never changed after creation. Once CoordLatDD or CoordLongDD is edited, the stored trig values describe the old position. Any query that uses them for spherical distance would then return wrong results with no sign that anything is off.

I could recompute the trig columns in SQL from CoordLatDD and CoordLongDD inside the update. But the insert already takes them as parameters, so the item object or the layer that binds parameters probably computes them before the write. Reusing that same source for the update keeps one definition of the calculation. It also avoids differences between database engines in degree-to-radian conversion. So I add CosLat, SinLat, CosLong and SinLong as parameters after ModDate in the update's SET list. I also rewrite the sqlInsert comment so it says the update now writes these values too, and that later updates take them from the current item.

I still need to check that the parameters are actually supplied on the update path. If they are filled in only just before an insert, or computed somewhere insert-specific, the update will fail or write nulls. I also need to know what happens when the coordinates are null: the update should then store nulls, or whatever the insert does in that case, not zeros. The select does not read the trig columns back, and that is fine as long as nothing in the model expects them to be loaded. That is worth a quick look.

Tests should insert an item with an item type and container, duration and material values, load it by ObjectID, and check that all four come back unchanged. A second test should insert an item at one position, update it with new latitude and longitude, and then read the trig columns straight from the table. They should match the cosine and sine of the new coordinates, not the original ones. A further case should update an item whose coordinates are cleared and check that the trig columns are not left with stale values.